The survey answer model and its neighbouring survey files are hard to read. Casts that do nothing clutter the code, and several names mislead the reader. A local called setValueGuid holds a general object setter, not a Guid. The other survey and repository code has the same kind of problem. The code should read plainly, and runtime behaviour must not change at all.

In the answer model, Compulsory is set through a bool cast around an expression that is already bool. That expression treats a null Compulsory as false, and that rule has to stay. The script-evaluation path wraps engine.CallFunction's result in an object cast before the null-conditional ToString and the comparison with "progress". The clearing branch fetches dependantModel["SetValue"] as an Action<object>, stores it in setValueGuid, and calls it with null. All three spots are pure noise. I'll drop the casts and rename the local to setValueObject. Wider changes would risk behaviour, so I'm not doing them.

The edge to watch is the CallFunction cast. I'm assuming CallFunction returns object, in which case removing the cast keeps the same ?.ToString() call and string equality. I still need to confirm that signature. The same cleanup goes into the neighbouring files: the misleading includeInactive becomes multiselect, scope becomes databaseFactory, s becomes reference, and parenAnswerId becomes parentAnswerId. Because it is a rename only, any named-argument callers probably still need checking. Tests should pin down that a null Compulsory gives false, that a "progress" result still counts as true, and that the SetValue delegate still receives null.